The warning switches are read through bare numeric indices such as WarningFlags[0] and WarningFlags[18]. These say nothing about which warning they gate, and they break silently if the order ever shifts. The flags are now defined as named values, so every check should refer to its warning by name. The property naming check also uses a misleading local name that should say what it actually means.

In the property declaration handler, two checks index WarningFlags by raw number. Index 0 gates the "property public depcrecated" warning and index 18 gates the property naming check. In the parser setup, the array is now sized and filled by WarningFlag values. PropertyPublic and VariableNameForType probably map to those same slots, but I should still confirm the enum order before swapping them in. Swapping them in keeps behaviour the same while tying each check to its meaning. The method and parameter handlers are moving the same way, so leaving numbers here would make this file the odd one out.

The local passed by ref to CheckVariableName is called isReserved. The parameter code now calls the same out value unknownType, and the guard around it only suppresses the naming warning when the flag is set. I'll rename it so both call sites agree. The comment about not applying reserved rules to property names stays, and the Substring(1) that drops the leading 'p' is untouched. I am not changing logic. A test should pin down two things. With VariableNameForType off, as it is by default, no property naming warning appears. With it on, a misnamed Integer property warns and an unknown type does not. A test should also check that the public-property deprecation warning still fires by default.